In TollBridgeManager, the routine that turns three coin prefab names into a toll price string is hard to follow. Its intermediate values are named ss1, sss1, ssss1 and sssss1, and they differ only by how many s's they have. Anyone checking the jiao-to-yuan arithmetic has to count characters. The locals should say what they hold, and the computed amount and the "X元Y角" text must stay exactly the same.

Right now the method reads the face value in jiao from characters 5 to 8 of each of the three coin names (obj, obj1, obj2) and adds them. It multiplies the sum by m_listNumber[m_currentTest]/3 using integer division. Then it splits the result into a yuan quotient and a jiao remainder and writes "元" and "角" into m_strText. The arithmetic is correct. The problem is only that ss1 through sssss1 hide what each step means, and the comments have to do that job instead. I'll rename them to coinSumInJiao, priceInJiao, yuan and jiao. Keeping the units in the first two names makes the division by 10 read plainly as a unit conversion.

This is a pure rename of locals inside one method, so nothing outside it should need to change. I'm keeping the integer division, the Substring(5,4) parsing and the subtract-based remainder as they are. The comments note that robots compare the display string with the format built in the ChangeCoin variants, so any change to the output would be risky. A check should confirm that the existing comment example (coins 5, 1 and 10 with multiplier 7) still gives "3元2角".